The subscription tests check that each paywall opens and shows its plans. They do not check that opening one records the analytics event the product team depends on. We want each of the four ways into a subscription offer to be checked for a Firebase "Subscr_opened" event naming the window: the music-menu unlock-all paywall, the top free-trial banner, the bottom plans panel and the premium picture offer. A missing or misnamed window id would then fail a test instead of quietly breaking the conversion reports. The language tests also need to open the paywall the same way these tests do.

Each subscription test in SubscriptionTests opens its offer and waits until it shows: the paid banner through OpenPaywall, the top free-trial banner through its _openButton, the bottom plans panel through its own _openButton, and the premium image banner through a picture's _button. After that the tests assert on visible state, such as the "Monthly" name, the "$4.99" price, the ad-space background and the texture shared with the premium banner. None of them looks at what the game logged when the offer opened. The analytics call could vanish or send the wrong window id and the suite would still pass.

The session already records log lines, and game.Logged is available for checking them. The settings tests use it the same way for a settings_toggle event. So in each test, right after the offer is confirmed open, I assert that the log holds "[Firebase] LogEvent Subscr_opened {window_id=...}" with the matching id. The ids are paid_banner, top_free_trial_banner, bottom_banner and premium_image_banner. I place the check next to the point where the window has opened, before any purchase or reward-ad press. That ties the event to the opening itself and keeps later actions from adding or hiding log lines first.

One edge case is the top free-trial banner. Its id probably comes from its _id field, so the harness in Program has to set it to "top_free_trial_banner", as it already sets _freeKey. The other three presumably carry their ids already, though that still needs a look. The text must match exactly, including braces and spacing, because Logged compares the whole line.

The second part is small. LanguageTests now opens the paid banner to check the localized "Start free trial" name and its alignment, and it should not copy the load-and-open steps. So I change OpenPaywall from private to internal and it calls SubscriptionTests.OpenPaywall. The method itself stays as it is.